In the ranking dialog, paging can land on the wrong offset. If a second page request is sent before the first one answers, each response adds its step to the current offset, so the steps pile up. Each response should leave the offset at the page that was actually requested.

Right now both branches, TotalScore and the max-score one, send `beforeCount + deltaCount` as the offset. On response they do `beforeCount += deltaCount`. That way the offset only moves once the server answers, which the comment says on purpose. The trouble is that the increment is evaluated at callback time against whatever `beforeCount` is then. If two requests are in flight, or one response lands after another one has already moved the offset, the deltas stack. `beforeCount` then no longer matches the page whose rows were just loaded into `rankings`.

I'll compute `target` once, before the branch, and assign it in each callback. This keeps the commit-on-response behaviour. Each response then sets the offset to exactly the page it fetched. I could also block new requests while one is pending, but that adds state. This way stays local. Out-of-order responses still let the last one to arrive win, but the rows and the offset come from the same response. A test should fire two requests, resolve both, and check that `beforeCount` equals the offset of the request whose data is displayed.